When an upgrade package download fails, for example because the host does not answer, clicking retry does nothing. DownLoadBLL keeps treating the failed download as still running for that file name, so a new StartDownLoad only attaches the listener to a dead worker and no new download begins. Users are stuck until they restart the application. A failed or finished download should leave no trace that blocks the next attempt. Retrying the same file should start a fresh download, and progress should reach 100 when the host is reachable.

StartDownLoad keys its work by file name in taskDic and managerDic. If no entry exists, it creates a BackgroundWorker and a DownloadManager, registers both, and runs DownloadFile on Task.Run. If an entry exists, it assumes a download is in progress and only adds the listener to ProgressChanged. Nothing ever removes the entries when DownloadFile returns, whether it succeeds or fails. So after one failure, every retry lands in the "already running" branch and silently does nothing. The dictionaries are also touched from the task and from callers without any lock.

I'll clear both entries in a finally around DownloadFile, so the cleanup also happens when it throws. I'll guard all dictionary access with a lock on taskDic. The cleanup has to check that the entry still belongs to this worker: a cancel followed by a new start could have replaced it, and removing by name alone would drop the newer download. That means capturing the worker in a local for the closure. The cancel path should also remove the entries under the same lock, so a cancelled download can be restarted right away.

The test should pin the retry itself. First, start a download against a free loopback port that nothing listens on, and wait for a progress report with a non-empty Message. Then start the same file name against a local HttpListener that serves the package. The expected result is "Failed" from the first attempt and then 100 percent from the second. Afterwards the test stops the listener and deletes the ug folder.